The public static flag on the error-handling class that reports whether a user is signed in is named IsNotLogging. The name is misleading: it reads as if it were about logging output, when it actually means no authentication token is present. Callers in other parts of the add-in that check this flag are easy to misread, and the doc comments repeat the confusing wording. Please give the flag a name that plainly says "not logged in", and keep its behaviour exactly as it is. All references to it across the project need to follow the new name.

Right now the class keeps a set of public static error flags next to IsUnauthorized, IsForbidden and the others. One of them, IsNotLogging, is set to true whenever TokenHandler.CurrentToken is null and to false otherwise. That happens in two places. HandleResponseError sets it after it has worked out the status-code flags. IsError sets it again before it adds up whether any flag is set. ResetResponseError deliberately leaves it alone. Later, a check against IsUnauthorized || IsNotLogging picks the "Verify Authentication and try again." message. So the flag only tracks authentication state and has nothing to do with logging, which makes the name the whole problem.

I'm going to rename it to IsNotLoggedIn and nothing else. I'm not going to change it into a computed property based on the token, even though IsError and HandleResponseError both recompute it anyway, which invites that idea. It is a public static field, and outside code may assign it or read it at times we don't control. Turning it into a property would change binary compatibility and possibly behaviour, and nobody asked for either. A pure rename keeps the meaning the same: the field initializer stays false, the null-token check sets it the same way, and it still counts toward IsError and the authentication message.

The doc comments refer to the flag by name, so they need updating as well. The summary on HandleResponseError, the note on ResetResponseError and the summary on IsError should all say IsNotLoggedIn, or they will point at something that no longer exists. The stray double space in the declaration stays, since it doesn't matter.

Other files probably read this flag, for example UI code that shows a sign-in prompt, so I need to search the whole solution for IsNotLogging and update every hit. The compiler will catch any reference I miss in C#. Reflection or string-based access would not be caught, though, and I should look for that too. A test should check three things: IsError returns true and the message mentions authentication when there is no token; IsNotLoggedIn is false when a token exists; and calling HandleResponseError with a null token sets IsNotLoggedIn to true.